In the database layer, the upsert helpers for Brother and Happy machines call the entity they find `existingDevice`, even though these are machines, not devices. That misleads anyone reading or maintaining the code and makes these helpers look as if they were copied from unrelated device logic. The local should carry a machine-appropriate name. Behaviour stays exactly as it is.

Both helpers follow the same pattern. Inside `lock (dbContextLock)` they look the entity up with `dbContext.BrotherMachines.Find` or `dbContext.HappyMachines.Find` by ID. If it exists, they copy the scalar values with `CurrentValues.SetValues` and then copy the owned `OutputFileType` values through a separate entry, as the comments explain. Otherwise they go to the else branch. The local holding the tracked instance is called `existingDevice`. That name probably came from a sibling helper written for device entities. Here it hides the fact that the object is a Brother or Happy machine, so I want to rename it to `existingMachine` in both methods.

This is a pure rename within each method scope. The lookup, the null check, both `SetValues` calls and the owned-type handling stay identical, so I will not touch the comments or the logic. I could also pull the two nearly identical bodies into one generic helper. That is a bigger change with its own risks around owned entries, so I am keeping this to the naming. I still need to check whether other helpers in the file, and any related files, use the same misleading name for machine entities so the naming ends up consistent. No new test is needed beyond existing upsert tests still passing, since behaviour does not change.